The device-communication class is hard to read and easy to break. Every query builds packets with bare numeric opcodes (1, 0, 2, 4, 3, 6, 0x0E, 0x0F). It checks replies against a literal 0x00, checks the device-enumeration handle against -1, and writes commands with a hard-coded byte count of 36. Nobody can tell which command a number means without the protocol sheet. If the command structure's size changes, the write length silently goes wrong. I want this code to speak in the protocol's own named terms and sizes, with exactly the same behaviour on the wire.

The device-info query fills six packets with raw opcodes: serial number 1, model 0, firmware revision 2, channel count 4, product ID 3 and description 6. The per-channel description loop uses 6 again. The password write uses 0x0E and the revert uses 0x0F. Each reply's EndCode is compared with 0x00 before its Data is trusted. The Packet type already carries named opcode and end-code enumerations, and the code uses its OpTypeEnum for TypeRead and TypeWrite. So the numbers are just the old form that never moved over to those names. I'll use Packet.OpCodeBaseEnum and Packet.EndCodeBaseEnum members, cast to uint to match the OpCode and EndCode properties, and keep the enums as the single place where the protocol values live.

The risk here is a silent mismatch. I need to check each member against the number it replaces before swapping. CmdSerial must be 1, CmdModel 0, CmdFwVer 2, CmdChanCt 4, CmdDevType 3, CmdDevDesc 6, CmdPasswd 0x0E, CmdRevert 0x0F, and ErrOk 0. If any differs, the device gets a different command, and a wrong ErrOk would make every field look like it failed. The enums don't change in this work, so the enum values alone decide whether the outcome is identical.

The WriteFile call passes 36 as the byte count. The buffer is allocated with Marshal.AllocHGlobal(CommandSize) and filled with StructureToPtr. If CommandSize and 36 ever disagree, we either send junk past the marshalled struct or cut the command short. Passing (uint)CommandSize ties the length to the buffer we really built. I need to check that CommandSize comes out to 36 today, so the bytes on the wire don't change. I'm not adding a separate constant for 36, because that would bring back the same duplication.

In the enumeration routine, the SetupDiGetClassDevsW result is named myDevice, but it is a device information set, not a device. I'll rename it to deviceInfoSet everywhere it's used: the enum-interfaces call, both detail calls, and SetupDiDestroyDeviceInfoList. I'll also compare it against INVALID_HANDLE_VALUE instead of -1. That only works if the existing constant is an int equal to -1. If it's declared as an IntPtr, the comparison won't compile against an int handle, so I need to look at its declaration. I'm leaving the int return type of the P/Invoke alone. Widening it to IntPtr would be a proper fix, but it reaches into the declarations and goes beyond tidying.

In the per-channel loop, i is already UInt32, so the (UInt32) cast on i + 1 does nothing and can go. Channel numbering still starts at 1. The loop still stops when i is no longer less than ChannelCount. A failed query still leaves an empty channel name. Nothing else in the file needs to change, as long as the enums and constants have the values I expect.

A test should pin down the wire behaviour, not the source text. Capture the packets the info query sends and assert the opcodes are 1, 0, 2, 4, 3, 6, with 6 for each channel description. Assert the password and revert paths send 0x0E and 0x0F. Assert a reply with end code 0 fills the matching DevInfo field, and a non-zero code leaves it unset. A small check that CommandSize is 36 guards the write length. A simple check that each enum member has its expected numeric value catches any future drift in the enums.